The puzzle manager class has accumulated redundant code that makes it harder to read and maintain. The export routine repeatedly looks up the line renderer component it already holds. Some positions are copied field by field into a new vector for no reason. The block-reset loop assigns the same value twice. The boundary method declares zeroed locals only to overwrite them, and it reaches the shadow's transform through an extra hop. Small helpers build a temporary just to return it. I want this tidied without any change to gameplay, camera framing or exported output.

This is a cleanup of Fill_GM, and every edit has to leave behaviour exactly as it is. ExportDot writes a "1," header, then the count of line positions minus one, then the x and y of each position from index 1 up to that count. It calls GetComponent<LineRenderer>() on _line once for the count before the loop and again for every point inside it. _line probably already is a LineRenderer, so the lookup only costs time and adds noise. Before I drop it I still need to check the field's declared type. If it turns out to be a GameObject or some other component, positionCount and GetPosition will not compile on it directly. In that case I would retype the field and check how it is assigned.

In the block-placing loop, points[i] is already a Vector3, since its x, y and z are read separately. Building a new Vector3 from those three components gives the same value, so I can assign points[i] straight to the transform's position. The _isUsedBlock marking, the 0.9 scale, the _pointNum of -1 and the CheckBound call all stay as they are.

init_isUsedBlock loops i from 0 to 11 and j from 0 to 12 and sets each cell to false twice in a row. The second write has no effect, so one goes. I am keeping the loop bounds as they are. Whether they match the array's real dimensions is a separate question and outside this cleanup.

MoveBoundry declares dx, dy, x and y as zero and then assigns them right away. I can initialise each one where it is declared. The order matters here: x depends on dx and y on dy, so those two must still be computed first. The long if/else chain sets the camera's orthographicSize and the shadow's localScale for each width. I could turn it into a table or a formula, but I am deliberately not doing that. The sizes are irregular: 8.5 for width 8, 6.5 for width 6 and anything narrower, and a 0.4 shadow in the fallback branch. A formula could easily shift one of those values, and that kind of restructuring belongs in its own change. The only edit I make inside the chain is writing _shadow.transform instead of _shadow.gameObject.transform. Both reach the same transform whether _shadow is a GameObject or a component. The shadow's final position, one unit below bottom_bound, stays as it is.

SanpPosion and Screen2World each store their result in a local and then return it, so I can return the expression directly. The rounding stays on Mathf.Round. That means half-way inputs keep whatever tie-breaking Mathf.Round already has, and z is still forced to 0. Screen2World still uses the negated camera z as the depth.

The right test is a before-and-after comparison. The export file for a known line should match byte for byte. MoveBoundry should give the same orthographic size and shadow scale for every dx from 0 to 10, plus one value outside that range. A snapping case like 3.6, 2.4 should still give 4, 2. Placed blocks should end up at the same positions, and every _isUsedBlock cell should still reset to false.